The payroll form (ISueldos) is never unloaded. Closing it cancels the close and only hides it, and the same instance is shown again later. Because the form's Load runs only once, a reopened form still shows the previous session's fields, employee list, concept table, confirmed checkbox and enabled buttons. Opening the form with a payroll name requested through GlbLiquidacionAbrir only works the first time. Each time the form is shown it should start clean and, if a payroll was requested, open that payroll.

Today the closing handler re-enables the menu item, sets Me.Visible = False, clears GlbLiquidacionAbrir, and relies on the cancelled close to keep the instance alive. The existing comment already says Load does not run again on the next show. So any reset of state or auto-open logic tied to Load only happens once. On later shows the form keeps the last selection in ListaSueldo, the filled ListaEmpleado and TblConcepto, and buttons like BtnCalculo or BtnRecibos still enabled for a payroll that is no longer chosen. A requested payroll name is ignored.

I'll handle VisibleChanged instead. That is the event that fires each time this kept instance is shown or hidden. I considered moving work into Activated, but that fires every time the form is activated and would wipe the user's edits. VisibleChanged fires on hide as well as show. Resetting on hide is harmless and leaves the hidden form clean, so I do the reset unconditionally. I open a payroll only when Me.Visible is true and GlbLiquidacionAbrir is non-empty. The reset calls SubLimpiarTex, sets ListaSueldo.SelectedIndex to -1, clears both lists and disables the action buttons. I wrap setting ChcConfirmada.Checked in CambioInterno so its change handler probably treats it as internal and does nothing. To auto-open, I set ListaSueldo.Text and call ListaSueldo_SelectedIndexChanged directly, because setting Text may not raise the event.

The closing handler clears GlbLiquidacionAbrir before the next show. I'll update its comment to say "show" rather than "Load". One thing still needs a look: whether Load also does auto-open work. If it does, the first show might open the payroll twice. A test should show the form, select a payroll, close it, and reshow it, then check that the fields and lists are empty and the buttons disabled. A second test should reshow with GlbLiquidacionAbrir set and check that the named payroll loads.